The sound output selector in the settings component no longer builds. The platform's `SoundTvOutputRoute` enum has been renamed from upper-case, underscore-style members to PascalCase names. The list entries' `soundOutputType` also no longer converts implicitly to that enum. The selector still needs to behave exactly as before:

- The receiver check still applies when center speakers are present.
- The wall-center modes still show a confirmation popup, and are skipped when cycling through outputs.
- The selection delays for multiroom, Bluetooth and receiver-type routes stay the same.
- The multiroom and Bluetooth switching paths stay the same.

Only the build should be fixed, with nothing else changing.

This component decides what happens when the user moves through the sound output list. Under `FlagCenterSpeaker`, picking the receiver sets `needCheckCM`. Picking a wall-center mode stops the timer and opens the center-mode popup, and `OnYes`/`OnNo` then finish the switch. A separate path advances `currentIndex` and skips over a wall-center entry. The timer-driven selection reads the entry at `toSelectIndexByTimer`, chooses `selectDelay` with a switch on the route, and then branches into the multiroom or Bluetooth handling. Each of these places compares against `SoundTvOutputRoute` members such as `RECEIVER`, `WALL_CENTER`, `WALL_CENTER_BUILTIN_SPK`, `MULTI_ROOM`, `BT_SPEAKER` and `TV_SPEAKER`.

The binding now exposes different names, and that breaks the build. The related output helper already uses `HdmiArc`, `Bluetooth`, `Speaker`, `Unknown`, `BluetoothUdu` and `Headset`. The code here needs `Receiver`, `WallCenter`, `WallCenterBuiltinSpeaker`, `MultiRoom`, `Bluetooth` and `Speaker`. The default value of `speakerSelection` moves from `TV_SPEAKER` to `Speaker`, which keeps the same intent.

The second break is `soundOutputData[...].soundOutputData.soundOutputType`. It used to be assigned directly to a `SoundTvOutputRoute` local, and it no longer can be. Its type is probably the component's own output enum, `SoundOutputElementCommon.SoundOutput`, rather than the platform route. I could switch every comparison over to that component enum instead. However, `speakerSelection` goes on to feed the switching logic, and other code probably passes it back to the audio calls as a route. So I keep the locals typed as `SoundTvOutputRoute` and cast explicitly at the three read sites. That keeps every comparison and the delay switch in one vocabulary.

The cast is the real edge case. It is only correct if the component enum and `SoundTvOutputRoute` share numeric values. The output helper's comment states that same dependency for the opposite conversion. If the values drift, center-mode detection, popup gating and the selection delays would all silently pick the wrong branch, and the build would not catch it. I still need to confirm that the values line up for the receiver, the wall-center modes, multiroom and Bluetooth. In particular, the renamed `Bluetooth` member must be the same value the list uses for its Bluetooth entry. The output helper folds `BluetoothUdu` and `Headset` into `Bluetooth`, so only that one value should appear in the list. The log line in the lock prints both `soundOutputType` and `speakerSelection` through `GetEnumName`. It now shows both enum names side by side, which helps spot a mismatch.

Beyond this file, the Avoc binding renamed its result enum and its save-type members the other way, to upper-case, underscore-style names. That includes `AvocError` with `AVOC_ERROR_NONE` and `AVOC_ERROR_SOUND_MODE_BLOCK`, and `AvocSaveTypee.AVOC_SAVE_TYPE_CURRENT`. The color space, dynamic contrast and sound mode settings need matching edits, and any other users of `SoundTvOutputRoute` in the project still need a look so the whole component compiles again.

Tests should pin the following behaviour:

- Selecting a wall-center or built-in-speaker wall-center entry with center speakers enabled stops the timer and shows the popup.
- Selecting a receiver sets `needCheckCM`.
- The cycling path skips a wall-center entry and lands on the next index modulo the list count.
- `selectDelay` is `IGNORE_SELECT_MULTIROOM_DELAY` for multiroom and `IGNORE_SELECT_BT_DELAY` for Bluetooth.
- `selectDelay` is `IGNORE_SELECT_RECEIVER_DELAY` for the receiver and both wall-center routes.

A table-driven check that casting each list value yields the expected `SoundTvOutputRoute` member would guard the numeric alignment directly.